The test that starts the file-transfer server for the Compleanno502 case reads the streamed endpoint's address from the WCF client configuration itself, copying logic that other test classes repeat. Starting the test file server should take just a folder and find its own address.

Right now this test reads the ClientSection from "system.serviceModel/client" through ConfigurationManager. It picks the single endpoint named "BasicHttpBinding_IFileTransferServiceStreamed05" and passes its address, with server.CartellaFileService, to ServizioFile.Avvia. PriceListUpdateTests does the same lookup word for word, with its own Endpoint constant. I'm moving the lookup into ServizioFile.Avvia and having it take only the folder. Every caller then agrees on which endpoint the server listens on, and it matches the address the client proxies dial. I could keep the address parameter and add a helper that returns it. But every caller wants the same endpoint, so the parameter only invites mismatch.

Once the call changes, this file no longer needs System.Configuration or System.ServiceModel.Configuration, so those usings go. System.Linq stays in the file; whether anything else here still uses it needs a check. ServizioFile's file probably needs those usings, and I should confirm it has them. The behaviour should stay the same. Single still throws if the endpoint is missing or duplicated. The existing download test already checks that the server answers at the configured address.